When a quest points the camera at a target building and the camera has not finished its glide by the time the coroutine stops it, the player can no longer pan the camera. Panning should always work again once the quest highlight sequence ends.

The coroutine in QuestHandler waits one second, then stops the smoothCamera coroutine if smoothCamera is not null, hides the arrow and clears GameManager.buildingSelectionBann. The existing comment already admits the problem. camSmooth turns the panCamera component back on only when it finishes normally, so stopping it early skips that step and leaves panCamera disabled. The comment mentions 1.5 seconds, but the wait here is 1f, so the exact window is unclear to me.

The simplest fix is to enable the panCamera component on Camera.main right after the stop check, without any condition. That makes this exit path match what camSmooth does at the end. It is harmless when the glide has already finished, because panCamera is already enabled then. Another option is to move the re-enable in camSmooth into a cleanup step, but a coroutine stopped with StopCoroutine runs no further code. That is why the fix belongs at the caller. I should also fix the misleading comment. A test should stop the glide mid-flight and check that panCamera.enabled is true afterward.